When connecting to a device, the app silently stops if the interface version handshake is rejected, leaving the user stuck with no explanation. If the password read fails or the device is busy, it goes on to read fields that may be missing. The user should instead be sent to a screen saying the protocol is unsupported or the device is in use.

Right now, when `_sharedComFunc.InterfaceVersionWrite` returns false, the method simply returns and nothing tells the user what happened. Past that point, `PasswordRead` runs and its result is indexed with `ProtocolPropertyNameEnum.PasswordSysAdmin` without any check that the device acknowledged the frame. So a NAK, an error frame or a busy device probably ends in a missing-key exception rather than a clean outcome. I am keeping the early returns, but before each one I navigate somewhere meaningful. A rejected version write goes to `FirstView` with a "why" of "protocol-not-supported", plus the interface info that `test.Value` holds; where `test` comes from is unclear, so I need to confirm it is in scope and is the right value. A password read that has no `ProtocolFrameAckNak` entry, or that does have a `ProtocolFrameError` entry, goes to `ChooseChurchView` with an "in-use" reason.

This method probably runs off the UI thread, so the `_regionManager.RequestNavigate` calls go through `Application.Current.Dispatcher.Invoke`. The parameter key "caurse" has an unclear spelling. It must match exactly what `ChooseChurchView`'s view model reads, and `FirstView` also needs to read "why" and "interface_info"; both still need a look. Tests should pin down three things: a failed version write navigates to `FirstView` with those parameters, a missing ACK or a present error frame navigates to `ChooseChurchView` without touching the password keys, and a good read still reaches the sysadmin navigation.